Saving a print layout fails whenever a font setting is left unset: turning the font element into XML throws instead of producing output. Unset font properties should simply be left out of the written element, so partially specified fonts save cleanly.

The method that builds the font XElement adds an XAttribute for every property: FontFace, FontHeight, FontWeight, FontPitch, FontCharacterSet, Italic and UnderLine. The XAttribute constructor rejects a null value with an exception. Any font whose properties are not all filled in therefore cannot be written at all. These properties can hold null, since they are compared to null, so they are probably strings or nullable types. The right output is to omit the attribute, not to write an empty string.

I keep the one-call-per-attribute shape and pass either the attribute or null to Add. XElement.Add ignores null content, so I need no if-blocks or collection building, and the attribute order for present values stays the same. The reading side probably needs a look to confirm it treats a missing attribute as unset rather than failing. A test should build a font with some properties null and check that serialization succeeds, that those attributes are absent, and that the set ones keep their values.